The unit image lookup in CurrentUnit calls `.ToString()` on values that are already strings, namely `InnerText` and `Directory.GetCurrentDirectory()`. This adds noise and analyzer warnings. I want the code tidied so it reads cleanly, with image loading behaving exactly as before.

In the image-loading block, `fileName` comes from `currentUnit.image_node.InnerText.ToString()`. The path is built from `Directory.GetCurrentDirectory().ToString() + filepath`, and the same expression is repeated when the `Uri` is built. `InnerText` and `GetCurrentDirectory()` both already return `string`, so `ToString()` returns the same value. The calls do nothing, and they hint at a type conversion that isn't there. Removing them changes no behaviour. Concatenation yields the same strings, and the `File.Exists(img)` check and the `BitmapImage` construction stay as they are.

I could also reuse `img` for the `Uri` instead of rebuilding the path. I'm keeping this pass to the redundant calls only, so the edit stays minimal. Alongside this, a variable in the language-pack loader is renamed from `filename` to `languagePacksPath`, because it holds a directory, not a file name. No new tests are needed. Existing image loading should behave the same when the png is present and when it is missing.